The neighbour-relaxation step in MegaEpicAlgo uses a misspelled local, `neigbourist`, in all four direction branches. The name is hard to read and does not say what it holds. The same kind of typo shows up across the tower-defence scripts. I'd like these locals renamed to something clear and correctly spelled, with no change at all to how distances are computed.

In each of the right, down, up and left branches, the loop builds a local from `closestTile.distToTarget + 1`. It compares that value against the neighbour's `distToTarget` and assigns it when it is smaller. This matches the comment: each step costs 1, and neighbours only take the lower value. The problem is purely the identifier `neigbourist`. It is misspelled, and it hides that it holds the candidate distance for the neighbour. I'll rename it to `neighbourDist` in all four places. Each branch declares its own local inside its own `if` block, so they don't collide, and every declaration, comparison and assignment must carry the new name. If one is missed, the build breaks.

I'm keeping this a rename only. The four branches repeat the same code and could be folded into one helper over the neighbours, but that belongs in a separate change. Doing it here would make it harder to confirm that behaviour is unchanged. The strict `<` comparison and the `+ 1` cost stay exactly as they are. The sibling renames go in alongside: `curretDist` in moveMonster, `wasInvoekd` in the attack scripts, `tileHeigh` in castleGraph, and the tacticsView fields. These are private fields or locals, so nothing outside their own classes should need touching. No new test is needed. The existing distance results should be identical, and a clean compile is the main check.